The capture tests build a fake ffmpeg shell script and mark it executable with a Unix-only file-mode call. That call raises a platform-compatibility analyzer warning, which clutters the build or fails it when warnings are errors. The build should be clean again, without changing what the tests do.

The CaptureTests helper writes a bash wrapper around TestUtil.Ffmpeg() that replaces any ddagrab source with a testsrc2 pattern, then calls File.SetUnixFileMode to give the user read, write and execute bits. That API is marked unsupported on Windows, so the CA1416 analyzer flags the call. These tests only make sense on Linux, where ffmpeg has no desktop duplication and the wrapper is what lets the capture path run at all. The warning is therefore noise, not a real portability bug.

I could add a runtime OperatingSystem guard or platform attributes, but the helper already assumes bash, and spreading attributes through the test class adds more churn. I'll wrap just that one call in a pragma disable/restore for CA1416, with a comment saying why, so the suppression covers nothing else. No test behaviour changes. The pass criterion is a build with no CA1416 warning from this line.